The leveling screens set their layout with raw numbers scattered through the drawing code: the left column's x offset and width, the top area's y and height, button widths and heights, the info panel's rectangle, and the heights and widths of the info boxes. The same values appear many times, in more than one file. Changing one means finding every copy, and missing one quietly misaligns the UI. I want each of these shared measurements defined once, in one place, and used everywhere, with the on-screen layout left exactly as it is now.

Right now LevelingGUI builds every area with hard-coded rectangles. The left column starts at x 20 and is 560 wide in DrawLevelingUI, DrawOtherUIBeginArea and both level-up screens. The "Level up top" area is always at y 275 with height 350. Apply and Cancel are 265 wide and 40 high, and Respec is 560 wide and 40 high. The info panel's background and its BeginArea both use 650, 130, 1200, 885. The info layout code has the same habit: 830 for the Global section, 880 for the Luck stand-in, 340 for the two Global boxes, 490 for the milestones row, and a local vertWidth of 572.5 that Components.InfoStatLabel also repeats. Several comments in that code even describe one spacer as standing in for another section's height. That is a sign these numbers belong together and should not be copied by hand.

The fix is a single static Constants class in the BonfireSilksong.Leveling.UI namespace. The files pull it in with a using static import so call sites read as names and not as Constants-dot prefixes. Components.InfoStatLabel already sits in that namespace, so it can qualify Constants.BoxWidth directly. I'll drop vertWidth and use the shared box width there. Every constant must carry exactly the literal it replaces. This is meant to be a pure refactor, and any drift would shift the layout.

I'm deliberately not naming every number. Values that appear once, or are tied to one spot, stay literal for now: the y offsets 220, 780 and 625, the 50 and 200 heights, firstColWidth, and the 40 label height in InfoStatLabel. Naming them would add vocabulary without removing duplication. One trap is the Super Level / Respec area. The default screen uses height 155 and the other screen uses 150. Only the 155 one becomes the text-and-buttons height constant, and the 150 stays literal. Folding both into one value would change one screen's layout, and whether they should match is a separate question I'd rather raise than settle silently.

The outer border of the info panel, 646, 126, 1208, 893, is the info rectangle grown by 4 on each side. I could derive it from the new info-area constants. For this pass I'll leave it literal and keep it right next to the background draw, so the coupling stays visible. A later cleanup could express it as an inset. If someone changes the info rect without touching it, the gold frame will no longer line up, so it's worth a look at review time.

Besides LevelingGUI, the info-drawing file needs the static import and its 830, 880, 340, 490 and 572.5 replaced, and Components needs the width swap. I should also search the rest of the leveling UI for other copies of 560, 265, 572.5 or the info rect that I might miss. A leftover literal is exactly the inconsistency this change is meant to prevent.

A test should pin down that nothing moved. The simplest check is asserting each constant against the old literal: 20, 275, 560, 350, 155, 265, 40 for the left column, 650, 130, 1200, 885 for the info area, and 830, 880, 340, 490, 572.5 for the info boxes. Beyond that, a visual check of both leveling screens and the info panel at the reference resolution should show identical placement. That includes the 4-pixel gold border still framing the dark panel evenly.